The academic review for second-major students gives wrong results when it is run from the second-major review window. That window opens without a training system, so the review has no system's mark regulation to follow, even after the user picks a system. Its result rows also do not say which second-major programme each student is in, although the second-major student list does. The review should follow the regulation of the chosen system, and each row should name the student's second-major programme so results can be matched back to the list.

Today the Nganh2 review calls Tinh_hoc_vu with its second-major flag set, then filters the rows. The regulation (mQuyChe) and the summary helper (mTongHop) both depend on mID_he, which is set when the object is built. The second-major window builds the object without a system, so mID_he stays 0, even though the Lop passed in carries the ID_he the user picked. The result table Tinh_hoc_vu builds has student, class, term and averages, but nothing about the programme. So a student in two second majors, or a caller that filters by programme, cannot tell the rows apart.

At the start of Nganh2, when mID_he is 0 and objLop.ID_he is greater than 0, I take objLop.ID_he as the system. I rebuild mQuyChe as a new QuyCheDiem and mTongHop as a new DiemTongHop for it, before Tinh_hoc_vu runs. I do this only when no system was given, so a caller that built the object for a system keeps it. Requiring ID_he greater than 0 leaves the current behaviour alone when nothing is chosen. I could instead change the window to pass the system at construction. But the window only knows the system once the user picks it, and the Lop already carries it, so setting it lazily here is simpler.

For the programme, I add an integer ID_dt2 column to the result table only in the second-major case, so ordinary reviews keep their shape. I fill it from sv("ID_dt"). The second-major student query aliases n.ID_dt2 as ID_dt, so that is probably the second-major programme, but I should confirm that the rows Tinh_hoc_vu reads come from that query. A test should open a second-major review with a system chosen and no system at construction. It should check that the averages follow that system's regulation and that each row's ID_dt2 equals the student's programme in svDanhSachNganh2.